In the add-friend popup, the name field opens showing a prompt. If the player taps register before typing a name, the prompt text is sent to the server as if it were a friend's nickname. Tapping register before a name is entered should be refused with the same toast an empty name gets, and no invite request should go out.

The register handler in FriendRegisterPopupController, OnClickNicknameRegisterButton, only refuses when VP.FriendLabel.text is null or empty. It then shows the toast for Localization.Get("22000124") and returns. When the popup opens, though, the label holds the localized prompt for "22000366", so the text is never empty. The guard passes, and the prompt probably goes out as the nickname in rq_invite_friend_nickname. I'll widen that guard so a label equal to Localization.Get("22000366") is treated like an empty one. The refusal stays the same toast and early return. Clearing the label on open would also work, but the prompt is clearly meant to be shown, so it is simpler to recognize it in the check.

The test opens the game friends menu and taps the friend-register button. It runs enough frames for the popup to move in, then asserts the label holds the prompt. It taps register and asserts three things: the toast is the "22000124" message, no rq_invite_friend_nickname request was sent, and there are no Unity errors. The canned server answer is there so that a request that slips through is counted instead of failing somewhere else.